When every controllable object is removed, the selected index goes to -1 and stays there. If a new object is added afterwards, the selection points at no valid object until the user cycles through. After an empty spell, the first object added should be selected straight away.

CapIndex only clamps the index downward. When the list shrinks below currentObjectIndex + 1, it sets the index to Count() - 1, which is -1 for an empty list. Update and CreateText check Count() > 0 before using the index, so the empty case does not throw. But nothing ever raises the index from -1 again. Once an object is added, Update calls CapIndex, the upper check passes, and the index stays at -1, which does not address an object. That is probably where the wrong behaviour or an out-of-range access would show up.

I am adding a floor so the index never drops below 0. I place it after the upper clamp so the empty-list result is corrected too. Making every reader of the index defend against -1 would scatter the same check across the file. The comments in Update and CapIndex need to say the index now stays at 0. A test should remove all objects, then add one, and check that the index is 0 and input drives that object. It should also check that normal clamping after a partial removal still lands on the last element.